Writing a DICOMDIR currently builds the DICOMDIR path by gluing a hard-coded backslash onto the base path, and hands the composite record references in as ref even though the call only produces them. The path should come out correct whatever the separator or trailing slash, and the calls should match the record-adding API.

When building the file set, the loop over instances declares local patient, study, series and instance records, sets them to null, and passes them by ref to dicomDir.AddComposite. The null initialization suggests those references are outputs only; AddComposite presumably fills them and never reads the incoming values. If the method's signature uses out parameters now (this probably changes alongside in the other files), the ref call no longer compiles, so the call switches to out. The null initializers can then stay or go without affecting behavior. I still need to check any other AddComposite callers in the project.

Separately, the DICOMDIR entry in filePathList is formed as BasePath plus "\\" plus the name. That doubles the separator when targetPath already ends with one and is wrong off Windows. Path.Combine handles both cases, which is better than trimming by hand. A test should set BasePath with and without a trailing separator and assert that the recorded path is the same single-separator DICOMDIR path.